MenuAcceleratorCollection.CopyTo should only copy the collection into the caller's array. Today it also inserts every array element back into the collection, so the collection grows as a side effect. Callers that just want a snapshot end up corrupting the accelerator list.

Right now CopyTo returns early if the array is null, the index is negative, or the index is not below List.Count. Otherwise it calls List.CopyTo, then loops over the whole array and calls Insert at index1 + index for each element. The result is that a read-only copy mutates the collection, and every element of the array gets re-added, including slots the copy never filled. The fix is to drop that loop and keep just the guard and List.CopyTo. The sibling collections (macros, macro groups, ribbon items, panel sources, tab sources, panel references) have the same re-insert pattern and should get the same treatment, so I'll fix them all together. I'll also update the summary comment so it no longer claims the array is reinserted.

The early-return guard stays as it is. A test should load a menu group with accelerators and call CopyTo with a valid index. It should check that the count is unchanged afterwards, that IsModified stays false, and that the array holds the copied accelerators in order.